Deleting a product and then saving does not work. The save loop treats every row the same way and reads its current values, which a deleted row does not have, so the product is never removed and the save can fail. Products should be deletable, codes and all. The class should also come up with its product and message tables ready to use.

In the Productos save loop, each row in the product table goes through a procedure choice by row state. The comment there says deleted rows go to upEProductos. But a row in DataRowState.Deleted only exposes its original version. Any plain .Item access on it, for the parameters or for the codigoProducto check that separates insert from update, probably throws. So the deleted branch cannot work as written. The clean fix is to check the deleted state before anything else and send upEProductos through afectarBD, passing codigoProducto read with DataRowVersion.Original. Then Continue For so the rest of the body never touches the row. I prefer this to trying to make the shared branch version-aware, because every later access in that body would need changing. Clientes and Proveedores get the same early exit. upEProductos removes the product together with its codes, so child code rows of a deleted product probably should not be written again. The code-table loops still need a look to make sure they skip deleted rows.

The constructor also has to change. The product table has to come from somewhere, so I hand a new ProductosDTDataTable to the base constructor. ldtProductosMensajes also needs to be created, like the other tables, inside the existing Try. A test should delete a loaded product, save, and check two things: upEProductos gets the original code, and no update is attempted. It should also check that added and modified rows still take their old paths.